Organization-type checks across the codebase compare JGSY_TYPE against bare string codes such as "05", "07", "11" and "13". These are hard to read and easy to mistype. The type codes should be referenced by name in one consistent way, so the meaning of each check is clear and the codes stay in sync.

In this DataManage method, the condition that adds " and szjg='…'" to sbCondition fires when jgsyTree.JGSY_TYPE is "05", "07", "11" or "13". These appear to be the internal-institution (内设机构) variants of the 04/06/10/12 parent types. Nothing in this file says that, and the same literals are scattered through the CommonCtrl and BLL classes, sometimes with a comment explaining them. I'm replacing them with named members on the shared Constant class, probably JGLX_ZGBMNSJG, JGLX_XSJGNSJG, JGLX_JXZHNSJG and JGLX_SYDWNSJG here. The mapping then lives in one place, and the parent-to-child pairing (06→07, 10→11, 12→13, else 05) is readable.

The values must stay identical, so behavior doesn't change. Any test should confirm that each named constant equals the old literal and that the szjg filter still applies to exactly those four types. The literals embedded inside SQL strings elsewhere (jgsy_type='07' and similar) still need a look. For now I leave them as they are.